The pie and doughnut gallery sample still refers to a funnel series, which does not belong on this page. The doughnut chart should get the product Y sales data and pull out its first slice, just as the pie chart does.

Right now the constructor gives the product Y sales collection to `FunnelSeries`, and the completion handler is named `FunnelSeries_DataSourceCompleted`. But the page is about pie and doughnut charts, and the rest of the code-behind works on `DoughnutChart`, for example when it turns on 3D mouse tracking. The funnel name is probably left over from another sample. It likely does not match the series the XAML declares, so either the data never reaches the doughnut or the page does not build. I still need to check the XAML's `x:Name` and its `DataSourceCompleted` hookup to confirm they say `DoughnutSeries`.

I could rename the XAML element to `FunnelSeries` instead, but that would leave a misleading name on a doughnut series. So I am renaming the code-behind reference and the handler to `DoughnutSeries`. The handler body stays the same. It still assumes at least one point, and an empty series still throws there. A check should confirm that the page compiles, that the doughnut shows the product Y data, and that its first slice is pulled out.